The lookup of later pass-count records breaks around year ends and with single-digit week numbers: valid records in the following ten weeks are missed or wrongly included. I want it to find records dated after the original job, within ten weeks, regardless of year boundaries.

Today the query glues year and week into strings, MM.JOB_YEAR || DD.PASS_COUNT_WEEK against W.OBJECT_YEAR || W.PASS_COUNT_WEEK. It compares those strings with ">" and then subtracts their TO_NUMBER values, requiring a difference under 10. That is fragile in two ways. If week numbers are not zero-padded, the string order is wrong: "20249" sorts after "202410", and the concatenated number is ambiguous. Across a year boundary, week 1 of the next year minus week 52 of the prior year gives a difference far above 10, so the record is dropped. I could zero-pad the weeks, but the wrap-around arithmetic would still be broken. So instead I compare the actual dates. I require DD.JOB_DATE > D.JOB_DATE and DD.JOB_DATE < D.JOB_DATE + 10 * 7, which uses Oracle's day arithmetic for a seventy-day window.

This anchors the window on the detail's job date rather than on W's year and week. The DD.PASS_COUNT_WEEK = W.OBJECT_WEEK join stays. Both bounds are strict, so a same-day record and one exactly seventy days later are excluded. If JOB_DATE carries a time of day, that affects the edges. Tests should cover a December-to-January pair, single-digit against double-digit weeks, and the exact boundary days.